While the FTUE is ignoring calls, loading the player's inventory always reads the UserData document from the device, even when no local copy exists yet. A fresh player then loads nothing. The load should read from the device only when the file exists, and otherwise ask the server.

LoadUpdatedInventory reads UserData from the device, through StorageManager.ReadFromUserData, in four cases: the PC build, m_bLoadOnlyFromLocal, being offline, or CGameFSM.ignorecalls being set. The first three are deliberate choices to stay local. The ignorecalls case is different. It is a way to avoid server traffic during the FTUE, and it only makes sense if the device already holds the document. On a new install there is no local file, so UserInventoryLoadedCallback probably gets empty data and the inventory starts broken.

The fix is to narrow only that one condition, so that ignorecalls sends us to local storage only when StorageManager.UserDataExists() is true. Otherwise the load falls through to the server path. I am leaving the PC, local-only and offline branches as they are, because going to the server there is not possible or not wanted. I also want to check whether the server path itself honours ignorecalls. The XML doc comment needs updating to match. A test should cover ignorecalls with and without a local file, and make sure the offline case still reads local storage.